The main window's source file imports namespaces it no longer uses, including two from the shared back-office library and two project namespaces. These imports tie the form to code it doesn't need and can stop the project from compiling as its dependencies shrink. It should build against only what it actually uses.

Today FormMain2 imports Belnolio.BackOffice.Shared.Infa, Belnolio.BackOffice.Shared.Printing, Fraktexport.Interfaces and Fraktexport.Webservice. It also declares a PickListEntry alias pointing at Fraktexport.Models.PickListEntry. As the back-office and Figurator pieces move behind smaller surfaces, each unneeded import is one more namespace the form must find to compile. I will drop the four imports and the alias, and keep Fraktexport.Models and the rest of the usings as they are.

The alias is the tricky part. It probably existed to settle a name clash between Models and one of the dropped namespaces. Without it, PickListEntry resolves through the remaining usings, so I still need to check that nothing else left in scope, such as the logtrade webservice namespace, also defines a PickListEntry. The other edge case is a type the form really takes from a dropped namespace. A clean build of the form covers both cases, and no behaviour should change.